The ad and game-over code uses vague flag and timer names such as `checkad`, `check`, `check_ad`, `check_thua`, `time_thua`, and a method called `render2`. These make the one-shot interstitial and the delayed game-over buttons hard to follow. I want descriptive names, with behaviour unchanged.

In AdmobControl1, Update accumulates `time`. Once it exceeds 7 seconds, it shows the interstitial if the ad is loaded and a bool called `checkad` is still false. It then sets that flag and hides "loading-screen". So the flag only records that the ad has already been shown, but its name does not say that. AdmobControl declares the same field. MenuRenderer has `check`, `check_ad`, `check_thua`, `time_ad` and `time_thua` doing similar jobs. GameOverMenu's `render2` draws only the restart and exit buttons.

I'll rename `checkad` to `isAdShown` in both Admob controls and update the comment that refers to it. In MenuRenderer, `check` also becomes `isAdShown`, and the waiting flags and timers get wait-oriented names. `render2` becomes `renderButtons`, and its caller changes with it. This is a rename only. The 7 s, 1 s and 4 s thresholds and all conditions stay exactly the same. A quick play-through should confirm the ad still shows once and the buttons still appear after game over.